With the High security mechanism, the challenge reply fails whenever the challenge data is longer than the secret. The method throws instead of producing a reply. The reply's first byte is also always 16 and ignores the configured security and suite. Replies should work for any challenge length and reflect the actual settings.

For the High mechanism, the method sizes its padded buffer from `secret.Length`. It rounds that up to a multiple of 16 and then copies `data` into the buffer. As the existing comment admits, any `data` longer than the padded secret length makes CopyTo throw. The buffer holds the data, so the size has to come from `data.Length`, rounded up the same way: a 20-byte challenge gives 32, and a length already divisible by 16 stays as it is. Keeping the secret-based size and truncating would silently corrupt the result, so that option is out.

In the GMAC reply path, the leading byte is hard-coded to 16. That value only matches one security setting. I'll build it from `p.Security` OR-ed with `p.SecuritySuite`, which are the values the cipher parameters already carry. The invocation counter and tag that follow stay as they are. Tests should feed a challenge longer than the secret and check that it doesn't throw and that the buffer is the rounded-up size. They should also check that the first reply byte equals the security/suite combination for a couple of configurations.